Logging an analytics event with parameters is awkward today. Callers have to build an array of Firebase Parameter objects themselves. They want to pass plain name/value string pairs and have them logged as the event's parameters. That would cut boilerplate at every call site and keep Firebase types out of game code.

The manager has a static LogEvent that takes the event name and an array of Parameter. It forwards these to FirebaseAnalytics.LogEvent when Firebase is compiled in. Any caller with a few string values has to build Parameter instances by hand. I'll add an overload of LogEvent that takes a Dictionary<string, string>. It projects each key/value pair into a new Parameter(key, value) with LINQ's Select and ToArray, then delegates to the existing array overload. That means System.Collections.Generic and System.Linq have to be imported.

Delegating keeps the conditional Firebase compilation and any checks in one place instead of duplicating them. The Parameter(string, string) constructor must exist in whatever build stands in for Parameter when Firebase is absent; I still need to look at that. A null dictionary would throw in Select, and callers should know that. An empty dictionary simply yields an empty array.

A test should check that every pair arrives as a parameter with the same name and value. It should also check that an empty dictionary logs the event with no parameters.